The overview test under NewUi checks that the overview page shows its slides after sign-in, and then leaves it running. The overview keeps turning its pages, so it outlives its own test and can disturb later tests. The test should be able to act on the page it reaches after sign-in, not just wait for it. Here that means skipping on from the overview to the home, which stops the page turning and leaves a clean state behind.

Today `StartNewUi` takes an optional `signedIn` predicate. When one is passed, the helper waits with `Until` for it after the phone is verified and then returns null at once. The caller can only check things after the helper has returned. The overview test waits for the overview's `DataSet` to fill, then asserts on the first title and on `SharedCache.IsShowOverView`. Nothing there takes the overview away, so its automatic page turning keeps going after the test ends.

I am replacing the predicate with an optional `afterSignIn` action that runs right after `VerifyByPhoneCommand`. The caller then owns both the wait and whatever it does next. In the overview test the action waits for the overview itself, makes the same two assertions, and then runs `SkipCommand` on the overview view model. I could have kept the predicate and added a separate cleanup callback, but one action is simpler and the caller already has `Until` and `CurrentPage` to hand.

The early `return null` also goes. After the action, the flow falls through to the usual waits for `BookingPageOfNewUiViewModel` and the news popup call. Because the test has skipped to home, those waits confirm the skip really landed on the booking home, and the helper returns that view model as it does when no action is passed. A later caller that passes an action which does not end on the booking home would now hit a timeout in `Until` rather than get null back. Any other callers of `StartNewUi` that pass the old predicate need to change too, so that still needs a look. Paths that pass no action behave as before.